When the app is relaunched a couple of days after buying the subscription, the subscription should still count as active and what it includes, such as the coin multiplier, should stay owned. Only when the store reports the subscription ended should those items go back.

The subscription test buys "subscrip1" from its store button's popup. It then relaunches with the saved extra data's lastGiveTicks moved back two days. After that it only checks the ticket count (3) and that dailyProductsGiven on the BusSubscriptionProduct is 2. Nothing asserts that the relaunch still treats the subscription as paid. So a relaunch that drops or resets the subscribed state, perhaps while restoring saved state or catching up missed days, can pass as long as the tickets come out right. I suspect the restore path in the other files needs to keep the subscribed flag and the included products intact between launches. I'll check how the saved state is read back before changing anything there.

In the test I'll add two checks right after the two-day relaunch. FindProductIAP("subscrip1").isSubscribed must be true, and FindProduct("coinsMultiplier").IsBought() must still hold. Both sit next to the existing ticket assertions, so one launch covers the daily catch-up and the preserved entitlements. The later ended-subscription relaunch keeps checking that the included items are put back as they were and the tickets stay. I'll also update the doc comment to say the two-day launch finds the subscription still paid.